The names of the timestamp formats are vague. "Date", "Full" and "Relative" don't say how long or how precise the output is, so callers guess. The character history table shows each record's date with a full-detail tooltip. It should keep exactly the same look after the formats get clear names that say length and precision, so the code is easier to read and pick from.

This component builds InlineTimestamp cells by hand in two places: the normal record cell and the one that ends in " :(". Each sets "Format" to TimestampFormat.Date and "TooltipFormat" to TimestampFormat.Full. The TimestampFormat enum's old members are being replaced with descriptive names across the project. So this file has to move Date to LongDate and Full to FullDateTime, or it will stop compiling. I pick these mappings because they keep the current meaning. It's a long date in the cell and a complete date-time in the tooltip, which matches how other callers map Full and how ClanCreatedTimestampText now defaults Format to LongDate. I'm not using a shorter or relative variant, because that would change what users see in the table.

The parameter keys are still passed as the strings "Format" and "TooltipFormat". Only the enum values change, so the string binding to InlineTimestamp stays as it is. Probably every other use of the old members needs the same treatment. The clock component's ShowsSeconds switch lists LongDate as showing seconds, which deserves a check. A test should render both cells and confirm the visible text is a long date and the tooltip is the full date-time.